In the loop that re-adds checked functions to the plotter, the counter that picks each curve's color is named `num`. The name says nothing about what it counts. It should be renamed to say it counts checked items, so the color-cycling intent is clear to readers. Plotting behavior must not change.

The refresh code clears the plotter with RemoveAllExpressions and then walks every item in listFunctions. For each item whose index is in CheckedIndices, it adds an Expression with colors[num % COLOR_LENGTH] and then increments num. The comment already explains that colors cycle by position among checked items, not by list index. The name `num` hides that, and a reader could easily mistake it for a second loop index next to `i`, or "fix" it into `i`. I am renaming it to `checkedCount`. A comment alone would not do the job, because the name shows up at every use.

The rename covers all three places the counter appears: the declaration, the color lookup and the increment. Nothing else reads it. The index/title logic, the modulo and the starting value of zero all stay exactly as they are. A test, if there is one, should check that checking items 0 and 2 gives colors[0] and colors[1], not colors[0] and colors[2]. That should already pass both before and after the rename.